When the point editor opens, the selected device tab should match the device chosen in the device selector. The tests currently never check this, so the tab control and the selector could drift apart unnoticed and leave users editing a device other than the one they picked. The tests should catch that.

The editor tests open PntEditForm, fetch the private TabDevices control through Priv.Get, and check only the tab count and the grid contents of each DeviceForm. They never compare TabDevices.SelectedIndex with comboBox_SelectDevice.SelectedIndex. A mismatch there after Show() would go unnoticed, even though the selector is the user's way of choosing which device tab is active. I want both test paths to check this: the first open with two devices, and the reopen through PntEditForm.Instance after a third device exists.

I compare the two indices directly rather than pinning either one to a fixed value. That keeps the assertion valid whatever default selection the form chooses, and it expresses the real rule, which is that the two controls agree. The check belongs right after Show() and the count assertion, before the test renames a device, so it sees the freshly loaded state. No production code has to change for this. If the assertion fails, the form's load logic probably needs a look.